Saving the chart to an image file can leave the chart control broken. If anything fails partway through the export, such as the bitmap save throwing a GDI+ error or a bad path, the chart stays locked at the export size, stops redrawing, and leaks the bitmap and graphics objects. The control should always return to its normal on-screen state and free those resources, whether or not the save succeeds. Separately, axis auto-scaling adds padding that goes the wrong way when every value is the same negative number. The padding should widen the range in that case too.

The export method sets drawSize to the requested image size and clears bRedraw. It then rescales the axis zooms, lays out the children, and paints the background, data, axes, selection, the "Created by SportTracks" stamp and the DimGray frame. After that it disposes the graphics, saves the bitmap and disposes it. Only at the very end does it reset drawSize to zero, call ScaleAxisZooms and LayoutChildren again, and set bRedraw back to true. All of this runs in a straight line. An exception anywhere skips the cleanup, and bitmap.Save is the likeliest place for one, since it depends on the path and on GDI+. When that happens the control keeps the export layout and never redraws, and the bitmap and possibly the graphics object are never released.

I'll wrap everything from ScaleAxisZooms through the save in a try, and move the cleanup into a finally. The code already sets graphics to null after disposing it early, before the save, so the finally can dispose it only when it is still non-null. That avoids a double dispose, and the finally always disposes the bitmap. I prefer this to a using block around the graphics because the early dispose before the save has to stay for the GDI+ save behaviour. The null check fits that pattern with no other changes. The restore steps of resetting drawSize, rescaling, relaying out and setting bRedraw go in the same finally. One edge case needs care: if the cleanup itself throws, for example inside LayoutChildren, that new exception would replace the original one. I accept that, because the restore calls are the same ones that ran before and should not depend on the failed save.

The second problem is in axis range padding. When maxValue minus minValue is tiny, extra falls back to maxValue times 0.05. For a flat negative series, say every value is -10, extra becomes negative, so subtracting it from the minimum and adding it to the maximum shrinks or flips the range instead of padding it. Taking the absolute value of maxValue keeps extra positive. The existing check that sets extra to 1 when it is zero still covers the all-zero case.

For tests, I'd make the save fail with an invalid path and check two things: the exception still reaches the caller, and afterwards the control redraws at its normal size. I'd also auto-scale a series of identical negative values and check that the axis minimum is below the value and the maximum is above it.